The harness is too lenient in a few places, so tests pass where the real game would not. A scripted click on the lobby's no-ads or restore button still runs its handler even when that button is hidden or disabled. The arena's "replay" scene is an empty canvas, so the play-again flow cannot be tested. Level prefabs have no level data unless a test adds it, so map progress has nothing to count. The harness should refuse presses the player could not make, give replay the lobby's content, and give every level a default segment.

Today CanClick decides whether a handler may run by scanning the script's public fields for one named WORDButton whose word appears in the handler name, as with watchButton and OnWatchVideo. The lobby's no-ads and restore buttons are probably not held in such fields; they are children of the canvas named after the handler. No field matches, so CanClick falls through to true. That is why a click on Canvas OnNoAD or OnRestore reaches the store calls even when those buttons are hidden. I will add a second rule. For a handler OnX, I look at the direct children of the script's object. If one is named X or XButton, ignoring case, I judge that child. This check runs before the field scan, because a child that matches by name is the more direct evidence. A handler without the "On" prefix is matched by its full name.

The test for "hidden, disabled or not interactable" is the same in both paths. I will pull it out into a public CanPress(GameObject): the object must be activeSelf, and every Button beneath it, inactive ones included, must be enabled and interactable. The host's new path-based press needs exactly this check, so sharing the helper keeps the field path, the child path and the press command in agreement. One limit remains: only direct children are checked. A button nested deeper and not held in a field still falls through to true. The arena test should pin the fix down: OnRate and OnSet still go through, while OnNoAD and OnRestore return "refused". The recorded native calls should end with GotoRateApp and ShowChargingBoostAlert, with nothing from the store after them.

The replay scene is built as Init, Camera and a bare Canvas. After ClickClose, the test lands on a screen where nothing works. The replay screen should offer what the lobby offers, so I will move the lobby's entries into a LobbyScene() method and build both "lobby" and "replay" from it. Each call makes fresh entries, so the two scenes share no objects. The test then goes on from replay: it clicks Canvas OnGame and expects the "diff" scene to load.

For levels, the map's progress counts segment heights, but the lv prefabs only get LevelData when PlayTests adds it. During setup I will loop over levels 1 to 30, load "levels/lv{no}-1", and add LevelData with subLevels 1 and offsetY 10 when the prefab has none. Resources prefabs live for the whole run and setup may run more than once, so the existence guard stops the component from being stacked. PlayTests must change to match: it should use GetComponent and overwrite the fields instead of calling AddComponent, or it would add a second LevelData. If any of those thirty prefabs were missing, the loop would fail on a null, so I rely on all of them existing.

Some wiring in the table is now redundant. The single-level heart, coin and star buttons no longer get their Child mappings for numText and timeText. Judging by the updated tree expectations, the children are now named numText and timeText and are probably found without this table's help; that is worth a check. Likewise the mission cell loses its missionText and starNum lookups, and only iconImage and finishButton stay wired here.

The tests should confirm the new tree text for the three buttons, that a locked map button is refused when pressed, that the lobby handlers are refused as described, and that a real game ends with no errors.